The Filter program's tests cannot start it more than once in a single test run. Its form's Load names the current thread, and a thread can be named only once. Each test needs a fresh start of the program so the tests can run together and independently.

Today the test helper class Priv has setup and cleanup helpers, such as deleting saved option files and closing stray forms. It has nothing that gives each test a clean thread. FrmMain's Load in Filter names its thread, per the comment I'm writing. If every test constructs and shows the form on the runner's thread, the second start would probably hit an already-named thread and fail. I can't change the program just to suit tests, so each start gets its own thread.

I'll add OnOwnThread, which runs the action on a new thread set to STA because WinForms needs that, and joins it. Any exception is captured and rethrown on the caller with ExceptionDispatchInfo, so xUnit sees the real assertion failure with its original stack trace instead of losing it on the worker thread. FilterTests' Run wraps form creation, the test body and the audio cleanup inside it. Tests should confirm that several form-starting facts pass in one run.